When a DFN set is applied, clipping its fractures also shrinks the set's box to fit the fractures left over. That box is the repeat period and the placement reference, so an inclined fracture or bedding planes get tiled at the wrong spacing. The set's box should stay as defined.

Today DoClipToBoundingBox clips each fracture to the set's box and keeps those with something left. When any remain, it also rewrites BoxMin and BoxMax from the component-wise min and max of the kept fractures' own boxes. Callers then read BoxMin as the placement reference (LocationSmCoords) and use the box as the period for copies. A 40-wide inclined quad in a 70 box therefore repeats every 40 instead of 70. Bedding joints at z = −2.5 … −22.5 in a 25 box would shrink in z to a 20 span, which probably doubles planes or lands them on the model's faces. The box is user-defined data and should not be a side effect of clipping.

So I drop the recomputation and leave the box as given, with the comment updated to match. The empty-set case already left the box alone, so that stays the same. The comment in the caller that says the box is "updated before BoxMin is read" is now wrong and needs rewording. Tests should check that the box is unchanged after a dfn run. They should also check that the inclined set gives 8 copies with the 70 period, and that bedding gives 20 distinct planes, each covering the model's full area once.